Two problems come from the parts of a model document. First, a parse error inside a part gives a column counted within the part's own text, not within the document. On the first line of the part that text begins after the element's tag, so the column does not match the editor. Second, a process built only from other named processes, such as a top-level composition of sub-processes, does not pick up the global variables those processes use. The definition should include them so that analysis of such a process sees the whole state.

In Place, the line is already shifted by the element's line info, but the column is passed through as ex.CharPositionInLine. On the part's first line the text starts after the tag, so the document column is that position plus info.LinePosition plus the length of part.Name.LocalName plus one. On later lines the text starts at the line's start, so I add 1, which probably turns a zero-based position into a one-based column. When there is no line info, only the 1 is added. The column goes into both the message and the ParsingException's column argument, so both agree.

GlobalVars is filled from def.Process.GetGlobalVariables() as each definition is parsed. A definition that names a process defined later, or whose named processes are not yet complete, probably misses their variables; I expect GetGlobalVariables on a reference to read the named definition's GlobalVars, and that still needs a look. I will stop setting the field during parsing and recompute it after references are checked. I run DefinitionDatabase.Count rounds over all definitions, so chains of any depth propagate and cycles end; Distinct drops duplicates. A fixed-point loop would stop sooner, but the definition count is small. Tests should check a composition like NewYear over Clock and Bell and see t and last in its variables, plus an error column on a part's first line.